The UI tests cannot get past an open or save file dialog, so creating, opening and saving a project under a new name are untested. A test should be able to answer the next file dialog with a file name of its choosing.

Tests already answer modal forms through the Respond hook. It is given each form and returns True once it has handled it, as the settings tests do with SerialPortVB.Start. File dialogs have no such handler. They probably arrive as a form whose type is named "DialogForm". I match on the type name rather than the type, since that type is probably not public. I fill its file name combo box and click the button whose text is "Open" or "Save". To tell the file name box from the filter box, I skip any combo whose text contains "(*.".

The handler returns False for every other form, so those dialogs still go through. After one use it sets Respond back to returning False, so only the next dialog gets the file and later dialogs are not answered with a stale name. If no "Open" or "Save" button exists, the click fails loudly, and I accept that.

Save as should not add ".gpx" to the chosen folder name. It should also set ProjectName and ProjectFile_gpx. A test should pin down the folder and the tree title after save as.